The community tree control in the admin area always shows every community and gives pages no way to ask for a tree limited to what the current user may access. Pages need that option, off by default so existing pages keep working. The file also needs to keep compiling now that the shared helper and data-access namespaces have been reorganised.

Right now the control builds its tree by running the CommunityTreeSelect stored procedure with oHashTable and turning the resulting DataTable into nodes. Nothing in the control refers to the current user. I'm adding a public boolean property backed by mUseUserAuthorization. It defaults to false, so every page that doesn't set it gets the same tree as today. How the flag actually narrows the result still needs a look: probably as an extra parameter in oHashTable or as filtering on oDataTableNodes. A test should pin down that the default output matches the current tree, and that with the flag on, nodes the user lacks rights to are left out.

Separately, the declared type of the ExecuteStoredProcedure variable is the partially qualified DataAccess.ExecuteStoredProcedure. Other files are moving CommonHelper and ResourceTypeEnum to the root PortalComponent namespace and fully qualifying their DataAccess types. I'm doing the same with PortalComponent.BL.DataAccess.ExecuteStoredProcedure so the name resolves the same way no matter which usings are in scope. Fully qualifying is less fragile than adding or rearranging using directives.